In the role management admin tool, changing only the Supervisor or the "my region and type" data-owner setting on a role is not picked up as a modification. The edit then cannot be saved, or is dropped silently. Any change to these two settings should mark the data owners as modified, the same way changes to the other access options already do.

The change-detection routine casts both the original and the current object to DataOwnersVO. It compares fields one at a time and returns true at the first difference: My, Access_samegeounits, AccessDeactivated and probably more further down. Supervisor and MyRegionAndType are not in that chain, so an edit that only touches them leaves the method saying nothing changed. The save path probably relies on this answer, so the user's edit never goes through. The simplest fix is to add two more inequality checks in the same style, next to My, since they are sibling ownership flags. A generic reflection-based comparison would cover future properties too, but it would not match how the rest of the method works.

I am assuming both properties are value types such as bool, where != compares values. That still needs a look. If either is a string or a reference type, plain != may behave differently, so I have to check its type. The grid or binding that edits these fields also needs a look, to confirm the edits actually reach the VO. A test should toggle each of the two properties on its own and assert that the comparison reports a change. It should also assert that identical objects still report none.